Several client UI tests need to check that a task shows up in the main window's Recent Tasks pane. Right now one test digs into the status view's private fields and polls the list inline. A VMotion IP configuration test also needs to confirm that its task appears. The lookup should live in one shared helper so each test needs only a single line to do this.

The upgrade test currently fetches the StatusTaskList on the UI thread. It reaches through Globals.TheApp's mStatusView and then m_statusTaskView. It then waits until some ListViewItem's progress text in column 2, read via GetColumnProgressText, equals the server's refusal message. This is the only reason the file imports System.Linq. Another test, the one that updates the VMotion IP configuration, now wants to check for the "Update VMotion IP configuration" task by its name. Copying the reflection chain there would spread private field names across test files.

I'll move the lookup into the shared harness as WaitForRecentTask(column, text). Column 2 still goes through GetColumnProgressText, because progress is probably drawn rather than stored as plain sub-item text. Other columns, such as the task name in column 0, read SubItems[column].Text. The upgrade test becomes a single call with column 2, and its Linq using goes away, since Linq moves with the code into the harness. The failure message should name the text being waited for.